The draft dialog's list of cells that can be chosen as the default selected cell uses enum member names that no longer match the renamed DefaultSelectedCellKind members. The dialog should build against the current names and keep offering the same six cells with the same Danish labels.

The static Cells table in DraftDialog pairs DefaultSelectedCellKind values with localized labels such as "Bilagsnr.", "Type" and "Samme som linjen over". Three of those values use the old member names: VoucherNumber, Type and SameAsAbove. The enum's members are now Appendix, EntryKind and SameAsLineAbove. The same sweep renames members across the contract enums: EntryKind.General becomes Financial, the BookDraftEntriesResultCode values change, and DeleteResultCode, the approval states and the claim booking states change too. This table therefore stops compiling.

I only swap the member references and keep the label texts and the order unchanged, so users see no difference. I don't add a mapping layer or aliases, because the other call sites are also updated to use the new names directly. Date, Account and Actor keep their names. A test should check that each label still maps to the intended kind. This matters most for "Bilagsnr." mapping to Appendix, and for any persisted default selection, which probably still needs a look if it is stored by name and not by numeric value.